When only some fields of the 999 maps were saved and the user later selects every field again, showing a stored acknowledgment (Show Ack) fails or misreads the columns that were never filled. The saved values should show, and the empty columns should read as no value.

The existing test saves a 999 with only part of the map fields selected. It checks that the skipped columns, such as SenderID, hold DBNull while AckCode holds "P". Reading that row back is a separate step. `SQLExport999.ReadAck` probably converts each column straight into a typed property of the ack object. Once every field is selected again, it reaches columns like SendTime and IncludedTS that are NULL in the row. A direct cast of DBNull to DateTime or int would throw, so the fix is probably for ReadAck to map a null column to the type's default. I prefer that to reading only the currently selected fields. The selection can change after the data is stored, so rows written under an older selection have to stay readable.

The test should first restore the full selection with the env's `SaveAllFields(true)`, then call `ReadAck` with the stored row's ID. It should check three things: AckCode still reads "P", SendTime reads as `DateTime.MinValue`, and IncludedTS reads as 0. I also give the test a name that covers the read-back, since it now checks both the storing and the reading.